Every UI test class repeats the same UI layer and status-bar path constants and the same helper for reading a player's server-side state, and some classes use different names for that helper. This duplication should go, so that a path or lookup only needs to be changed in one place.

Every test class except IslandTests, including BoardTests, declares its own private Layer and Bar path constants. It also has a private User(account) helper that returns Server.Accounts[account].User. ScreensTests has the same helper under the name ServerUser. IslandTests has one called Held that takes Server.Gate. IslandTests also writes the full "/Global/UI/UILayer/" path out inline. I will move Layer, Bar and User into the shared Session class as public members. BoardTests then keeps only its own constants, such as Board, Detail and Orders, and these build on the shared Layer. That only compiles if the test files already import Session statically, which they probably do, since they use Server without qualification.

The shared User does not lock. Held did, so callers that need the lock, like IslandTests' Silver, have to take Server.Gate themselves. Inside Silver that stays a single lock on Server.Gate, because the shared User takes no lock of its own. Every path string must stay exactly as it is, so no test's behaviour changes. The test suite passing unchanged is the check on that.